The receipt builders no longer agree on how to describe a printed line. Each one passes the bold, centred, double-size and label options under its own names, such as negrito/centro, centrada, or Sublinhado/Centralizado/Rotulo, and the A4 helpers are called with options they don't take. The service-order receipt in particular doesn't match the shared line description or the A4 drawing helpers. I want every receipt to describe its lines and A4 drawing calls the same way, so they build together and print as before, with a bold label before a value and a centred logo.

The service-order receipt builds its thermal lines by creating `LinhaCupom` values with named arguments `Negrito`, `Sublinhado` and `Centralizado`, plus `Rotulo` for the label in front of a value. The other receipts each spell the same options differently. The non-fiscal receipt uses `negrito`/`grande`/`centro`/`texto`, the consignment one uses `centrada`/`negrito`, and the quote uses `negrito`/`centro`. A single record can't accept all of these names, so the callers have drifted from the shared line type. The fix is to settle on one set of names and bring every caller to it. Judging by how the sibling builders are being rewritten, that set is `Texto`, `Negrito`, `Dupla`, `Centrada` and, here, `RotuloNegrito`.

For this file that means every header, status, title, number, date, section heading, item description, total, observation, warranty and emission line passes `Negrito` and `Centrada`. `Sublinhado: false` goes away, since the line type probably has no underline option anymore and nothing here ever set it to true. I won't pass `Dupla`. No line in this receipt asked for large text, so I'm relying on it defaulting to false, which the consignment and quote builders already assume when they omit it. It's worth checking that the record's defaults are really false for `Negrito`, `Dupla` and `Centrada`, because plain calls like `new LinhaCupom(Tracos())` depend on that.

The labelled lines need more care. The "Responsável: " line and the lines built in `Par` currently pass `Rotulo`. I'll rename that to `RotuloNegrito`. Going by the name, the printer probably emits the label in bold and then the value in normal weight, which is how those label/value pairs should look. The widths mustn't move. The comment says 33 characters plus the 13-character "Responsável: " fill the 46-column line. `Par` pads its label with `PadLeft(LarguraRotulo)` plus a space, and continuation lines are indented 12 spaces. I'm keeping the label text, the `Cortar` limit and the padding exactly as they are, so only the option name changes.

The A4 side has two mismatches. The page-number stamp calls `EmDireita` with `negrito: true, italico: false`. The consignment builder is dropping its extra style arguments too, so I'll pass only `negrito: true` and leave italic to the default. The logo call passes `invertido: true`. The intent at that spot is a logo spanning the page width between the margins, and what that argument actually does in the current code is unclear to me. The drawing helper probably takes `centrado`, and the consignment builder now omits its horizontal-centring flag entirely, which suggests it defaults to false. Here I want the logo centred, so I pass `centrado: true` explicitly. I leave the 22f height and the `y += 22f` advance alone.

This same renaming has to happen in the other receipt builders, and the `LinhaCupom` record and the `DocumentoA4` helpers must declare exactly these parameter names. Any other caller still using the old spellings will stop compiling, which makes the remaining ones easy to find. The non-fiscal receipt also builds one line positionally as `("", false, false, false)`, so the record's parameter order matters as well as its names.

A test should render a service-order receipt with a header, a multi-line status, items that have a responsible person, an observation and a warranty term, then check a few things. The bold and centred flags on each line should be the same as before. "Responsável: " and the `Par` labels should come through as the bold label, with the value cut to 33 characters. No line should come out double-size. On the A4 side, a test should confirm that page numbers render bold and not italic, and that the logo is placed centred within the margins at the same height.